The iterator-rewriting code, which turns a method into a closure class with MoveNext, get_Current, Dispose, Reset and GetEnumerator, is very hard to read and review. It calls helpers and reads members whose names are unclear symbols, so nobody can tell at a glance what a call creates or which property a line sets. The members it touches most often (method creation, field creation, flags, static-ness, visibility, custom attributes, implemented-interface entries, call owner and result types) should have descriptive names. The compiler's behaviour and output must stay exactly as they are.

The rewrite works like this today. A new method is created on the owner and takes over the public signature, name, flags, session and attributes. The original definition is moved into the closure class and becomes MoveNext, with a CharType result. Fields for @Self, for each parameter, and for @Current and @State are created on the closure class. The getters, Dispose, Reset and GetEnumerator are then generated, and the getters and GetEnumerator variants are registered as implementation entries. The logic is sound. The trouble is that the members it leans on have names such as ݞ, ࢅ, ᛎ, ላ, ፂ, ᔩ, ᔯ, jji and ᒜ. The comments even have to talk about "non-ላ", and that says nothing to a reader.

From how each member is used, I can give them meanings. ݞ both creates a method on a type and serves as a static factory on CompilerProject, so it becomes CreateMethod. ࢅ returns a new field record, so it becomes CreateField, and the field type ItemRecord becomes FieldSymbol. ᛎ is assigned MethodFlags, so it is Flags. ላ decides whether a @Self field exists, so it is IsStatic. ፂ on methods and fields and ᔩ on the closure class both take an AccessLevel, so both become Visibility. ᔯ holds the interface implementation entries, so it is ImplementsEntries. On CallNode, jji is the type the constructor is called on and ᒜ is the result type, so they become OwnerType and ResolvedType. In AddHoistedField, the helper holder ڇ becomes Helpers and its upper-casing function becomes ToUpperFast. The variable parameter becomes CodeModel.SymbolDefinition. Attributes becomes CustomAttributes, which keeps it apart from other attribute-like members.

I rename only what I can justify from usage. Many other members stay as they are, including ᛖ, ᛒ, ᛕ, ᛛ, ᜪ, ᜋ, ᜊ, ᜈ, jpa, jiy, jiz and jru. I can't yet say with confidence what each one means, and a wrong name is worse than an unclear one. The comments that mention ላ get rewritten to say IsStatic. No logic changes: the order of assignments, the (MethodFlags)1 values, the backwards loops and the literal names such as "GETENUMERATORGEneRIC" all stay exactly as they are.

Because these are member and type renames, the declarations and every other caller in the project have to change too. Introducing CodeModel names probably creates ambiguity elsewhere. ScopeContext's ruleSet field and RuleSet property, for example, need the qualified CodeModel.TypeSymbol. I still need to look for similar clashes in other files. I also need to check the two Visibility merges. If any class ends up with two members that both want the name Visibility, or if Flags, IsStatic or CustomAttributes already exist with a different meaning, the rename would silently bind to the wrong member. Any reflection or string-based lookups of the old names also need a look.

The riskiest part is the parameter type of AddHoistedField. If CodeModel.SymbolDefinition is not the same type AttributeSpec was, callers may need conversions. I also have to confirm that Name, ᜋ, ᜊ and ᜈ exist on it with the same meaning.

Tests should pin down that behaviour is unchanged. Compiling an iterator method, both static and instance, with and without an element type, should still produce these things. The outer method builds the closure via its constructor. MoveNext is public, returns CharType and has no parameters. The fields @Current, @State, @Self (only when not static) and one per parameter exist. Each get_Current, GetEnumerator and generic variant appears in the implementation entries. Entries that previously pointed at the rewritten method now point at the new outer method. AddHoistedField should still return false without a closure class and should still produce unique field names.